Craft bullets do nothing to the water tower. They should wear its health down, with a small explosion on each hit, and it should fall once its health runs out. Its fall should count like any other target: the targets display should update, and the mission should be accomplished when the tower is the last target left. Separately, pausing while flying the Mi-24 should switch off the craft's crosshair component, and resuming should switch it back on, the same as with the default craft. Both need to hold, or level 1 can't be finished by gunfire and the Mi-24 pause behaves differently.

In DestroyObjects_Script the check for a "Bullet(Clone)" collision sits inside the braces of the preceding branch, the one that ends with Destroy(this). A bullet's hit is therefore only looked at when that outer condition already holds, so ordinary gunfire never takes the 10 health off or spawns explosion_Prefab. The health check after it runs on every collision, so once bullets actually subtract health, a tower at or below zero should be removed on that same contact. I am turning the bullet check into an else-if on the outer condition, rather than copying the damage code elsewhere, so there is one place that handles bullet hits.

The behaviour needs pinning down in the tests. I am adding a helper that spawns Weapons.BulletPrefab at the water tower's position and waits a moment, standing in for one of the craft's rounds. First case: set the tower's currenthealth to 10, shoot once, and require that the tower is gone and the HUD then shows "Targets (1-6)". Second case, for the last-target edge: dismantle every vehicle but leave the tower alone. One shot must leave it at 90 with exactly one "Explosion(Clone)". Then it is dropped to 10 and shot again, and AccomplishedDialog must appear. This shows the tower's destruction reaches whatever counts finished targets, and isn't a silent removal.

To leave the tower untouched there, I am splitting the vehicle dismantling out of DismantleAllTargets. The existing helper keeps tagging the water tower after dismantling the vehicles, so current callers behave as before.

The pause test currently checks only the default craft. I am extending it: select AppLevelData.MI24_HELI_KEY and start level 1 again. After pause, the craft is named "Mi24" and its TestCross is disabled. After resume, TestCross is enabled again. Whether the Mi-24 setup wires its crosshair into the pause handling still needs a look, since that is probably where the two craft differ.